Two problems need fixing. First, when a fired bubble comes to rest straight below a piece, the free cell down-left and the free cell down-right are exactly the same distance away. Picking where the bubble settles then fails instead of placing it. It should land in one of the two cells. Second, the interstitial ad appears as soon as the game starts, which is intrusive. It should be loaded at start but first shown only when the player clears a level. After that it should reload and show again on the following win, as it already does between wins.

In PPManage.AddPPFromV the candidate cells for a settling bubble go into a SortedList<float, tagAddPPPos> keyed by distance, with the default comparer. SortedList does not accept duplicate keys: adding a second entry whose key compares equal throws. A bubble resting directly beneath a piece sits symmetrically between the down-left and down-right neighbours. The two distances are then identical floats, the second Add throws, and the placement fails. The board geometry makes this case easy to reach, so it is a real bug and not just a theoretical one.

The narrowest fix is to keep the SortedList and give it a comparer that never reports equality: a < b gives -1, and everything else gives 1. Equal distances then both go in, the later one placed ahead of the earlier, and the nearest entry is still at the front. I prefer this to rounding keys, nudging one distance by an epsilon, or switching to a List plus a sort. Those either change which cell wins in non-tied cases or rewrite more of the method. The cost is that key lookups (ContainsKey, IndexOfKey, Remove by key) stop working on that list, because no key ever compares equal. I still need to check that AddPPFromV only adds entries and reads them by position. Which of the two tied cells wins becomes an insertion-order detail, so the test should accept either.

The ad flow is the other part. Right now the interstitial is shown at startup and then reloaded at the first win, to show at the next one. The wanted behaviour is to load it at start and show it for the first time at the first win. From there the existing pattern continues: it reloads at that win and shows again at the win after. The ad code lives in other files that I still need to look at. The tests here only watch the "ad: interstitial" output, so they pin down when the ad is shown, not how it is wired up.

That changes the tests in this file. The unit-id test used to rely on ads printing at startup. It now has to start a level and clear it ("click Start", "click 1", "click Clear", "wait 1") before checking the banner and interstitial ids. This applies to the default configuration, the directory whose list is missing, and the missing configuration root alike. The test name should drop "AtStart". In the win test, I assert that no interstitial line exists right after Play. There should be exactly one after the first clear, and still exactly one after the replayed second clear, since that win only reloads. After another Replay and a third Clear the count should reach 2. I'll update the comment to describe load at start, show at this win, load at the next and show at the third.

For the placement bug, a new test plays level 0 and swaps the next bubble's sprite so it is not cleared on contact. It fires once at -192 171.3, then fires again at -192 123.3 so the bubble rests straight below the first. It then asserts that the board contains a piece starting with "-216,130" or "-168,130", meaning the bubble took one of the two equally distant cells.